Importing a stream network whose coordinates lie far from the origin, say several kilometres east and north, does not land it centred on the new workspace grid the way a near-origin network does. Any network, wherever its coordinates sit, should be centred on the grid, so the same reaches get the same hexagons.

The New Network Workspace handler takes the dialog's EastWestOffset and NorthSouthOffset, which are doubles, and casts them to uint before passing them to StreamNetwork.ConvertSNXtoSNW, and on to ReadSNX. Today those offsets only split the leftover grid width and height, so they are never negative. To centre a distant network, the offset also has to subtract the network's west and south edges. For a 900-wide network at x = 5000 on a 1050 grid that gives -4925, which a uint cannot hold. Casting a negative double to uint does not give a usable value, and the cast also drops any fraction.

So the offset stays signed and fractional all the way down. I change the handler's casts to float and change ConvertSNXtoSNW and ReadSNX to take float offsets. I add west and south fields to the dialog and subtract them in its offset properties. I still need to check inside ReadSNX how the offset is applied to coordinates, to confirm it is simply added and is not cast back to an unsigned type. Keeping fractions may shift hexagon assignment slightly for existing near-origin imports, so that is worth a look.

The test should import one network twice, the second copy shifted 5000 m east and north. It should assert that no error dialog appears and that both .snw files are byte-identical.